When a closed block ends a path that was open for two rows, the spawner is supposed to open a neighbouring block that opened in the last row so the path can turn. This never happens when that neighbour is the leftmost or the rightmost column, so paths along the edges cannot turn and may dead-end. Edge columns should be treated like any other column for this turn.

The turn logic checks a left candidate, toTryOpenLeft, and a right candidate, toTryOpenRight. The left check requires toTryOpenLeft > 0, which rejects index 0 even though 0 is a valid column. The right check requires toTryOpenRight < NumberOfBlocks - 1, which rejects the last valid index, NumberOfBlocks - 1. Both are off-by-one bounds. The guard only needs to keep the index inside the row arrays, so the fix is toTryOpenLeft >= 0 and toTryOpenRight < NumberOfBlocks. The rest of the condition, oldRow open and olderRow closed at that index, stays the same, and so do the branch bodies that adjust adjancesBlocks and newRow.

Because && short-circuits, the widened bounds still prevent reading oldRow or olderRow at -1 or at NumberOfBlocks. I should confirm that newRow, oldRow and olderRow all have length NumberOfBlocks, and that the i-- path in the closed branch still behaves when the candidate is an edge column. A test should build rows where the open-then-closed neighbour sits at column 0, and another where it sits at column NumberOfBlocks - 1. It should assert that the block is opened in newRow, and that a candidate of -1 or NumberOfBlocks causes no out-of-range access.